The F-5E's aircraft-level fuel drain seems to count only one of its two engines, so the jet burns fuel too slowly and reports too long an endurance. Total drain should cover every engine instance, and the existing F-5E flight test should guard this.

The lead F-5E in this test exposes Engines, and each entry holds a set of Instances. Its FuelDrainRateKgps is probably built from the engine definition once rather than once per instance. That would fit the symptom of a twin-engine jet draining like a single. I still need to read the aircraft's fuel-drain code to confirm that and to make it sum per instance.

For the test, I first assert that lead.Engines[0].Instances holds exactly two engines. That keeps the ratio check meaningful. Next I ask the first instance for its GetImmediateFuelDrainRate at the lead's current throttle, afterburner and altitude. Then I check that the aircraft total divided by that single-engine figure falls between 1.9 and 2.1. Using a ratio with a band lets me skip hard-coding absolute fuel figures, and it gives room for small timing differences between the aircraft's drain value and my immediate per-engine call. If the single-engine rate is zero the ratio breaks. In this scenario the jet is flying at 330–420 knots, so the engines should be burning fuel.